When the map camera settles on a new logic block, the points fetched for it are stored and drawn, but nothing else learns that fresh map data arrived. Features such as the battle report's 复仇 need the raw result, the coordinate asked for and the block. Right now they cannot find where an enemy city has moved to.

Today LoadPoints clears distant points for the new logic block and calls MapNet.GetMapInfoExtra with MapUtils.UVToInt(u, v). In the callback it dispatches eNameUI.UpdateMapPoint with the handled points, but only when the controller still exists. The raw ErlArray, the requested coordinate and the logic block are then dropped. A listener, probably the report's revenge flow, has to know that the lookup for a particular coordinate came back before it can search the result for the enemy's new city. The parsed point list alone does not say which request it answers.

I'll dispatch a second event, OnMapInfoUpdate, carrying arr, the UV int and logic, right after UpdateMapPoint. That way existing listeners are untouched. I'll also turn the null guard into an early return so both dispatches share it. A destroyed controller must still send nothing. Other consumers (nearby lists and so on) can subscribe later, and the doc comment should say so. The eNameUI entry has to exist. The test should cover a city that falls after a warning while the enemy castle moves again, with revenge pressed from the report: confirm and use the revenge item (sid 5243) without errors.